The image thumbnail helper carries dead code. A Size is constructed only to be overwritten right away. After the resized stream is copied to a byte array, it is also read back into that same array, and the result is never used. Strip this noise so the resize path is easier to read, with the returned bytes unchanged.

In the method that takes a MemoryStream, a calcSize is built with new Size() and then immediately replaced by the result of imgSize(originalImage.Width, originalImage.Height, width, height). The first assignment does nothing. Later, imgByte is filled from resizedStream.ToArray(), which returns the whole buffer no matter where the stream position is. After that, the code reads resizedStream.Length into bytesRead and calls resizedStream.Read(imgByte, 0, bytesRead) into streamPosition. That Read overwrites bytes already present, and since the position is probably at the end after saving, it likely reads nothing. Neither local is used afterwards.

I'll declare calcSize directly from imgSize and drop both leftover locals, leaving ToArray as the only source of the bytes. The other cleanups in this pass, such as redundant casts and throwaway news, are independent. A test would resize a known image and check that the returned byte array still decodes to the size imgSize computes.